In the PVP match record popup, the click handlers for the background and share buttons are passed to addClickCallback as bare method groups and anonymous delegates. They should be wrapped in the explicit callback types that addClickCallback overloads now expect, so the call resolves unambiguously and the popup builds and behaves as before.

Right now the popup hands addClickCallback a parameterless anonymous delegate that calls dispose() for the background button. For the share button it passes the method group toShare, which takes a UIButton. The button API probably has several addClickCallback overloads that take different callback types. If so, the compiler can't choose between them for a bare delegate or method group and fails with an ambiguity error. The other screens are getting the same treatment: parameterless handlers go in new ActionCallback(...) and handlers taking a UIButton go in new ButtonCallable(...). I'll match that convention rather than casting or adding a helper.

So the background's dispose lambda gets wrapped in an ActionCallback and toShare in a ButtonCallable. The handlers themselves don't change. Each construction must match its handler's signature, because a mismatch would either fail to compile or pick the wrong overload. A check should confirm that clicking the background still closes the popup and that the share button still reaches toShare with its button.